The code behind the building unlock-slot popup is hard to follow because its local variables have generic or misleading names. Several are just called `gameObject` or `gameObject2`, the counter is `num`, and the popup instance in `Show` is `component`. Worst, the array read from the zone config is called `buildingIds` even though it holds building levels. That invites someone to mix it up with `zone.buildingIds`, which holds building types. The locals should say what they hold, so later edits to the popup are safer. Nothing visible to players should change.

The popup builds its content in three places. `Show` creates the popup through `UIMenu.Create`, sets `zoneId` and `refreshCallback` on the instance, and then calls `Init` with `SetData`. `SetData` fills `buildingListTable` with one entry per building in the zone. It skips building type 14, adds a plus sprite before every entry except the first, and wires a click handler that moves `selectionSprite` and sets `selectedBuilding`. `AddBuildingBonus` adds one row to `buildingBonusGrid` and anchors it to `buildingBonusScroll`. All three work. The trouble is only in how the locals are named.

The naming that hurts most is in `SetData`. There are two arrays that are both called building ids, and both are indexed by the same `i`. `zone.buildingIds[i]` is cast to `BuildingType`. `Query.instance.GetZoneConfig(zoneId)[1].buildingIds[i]` is passed as the level argument to `GetBuildingByLevel`. A comment already explains that the second one carries levels, but the local still reads `buildingIds`. Right now the line `(buildingIds[i] > 0) ? buildingIds[i] : 1` sits next to `(BuildingType)zone.buildingIds[i]`, which looks like the same data used twice. I'll call the local `buildingLevels`. The config field itself keeps its name, since other code probably reads it and changing it is outside this file. The comment stays too, because it explains why a field named `buildingIds` holds levels.

The other renames follow from what each local holds. `num` only counts the entries placed so far and is used to skip the plus sprite before the first one, so it becomes `buildingCount`. The two `GameObject` locals in the loop become `plus` and `listItem`. The one in `AddBuildingBonus` becomes `bonus`. In `Show`, `gameObject` and `component` become `popupObject` and `instance`. A second reason to rename the `gameObject` locals is that in the instance methods they hide the inherited `gameObject` property. Nothing there relies on that property, and calls like `buildingListTable.gameObject` go through another object, but the hiding is a trap for whoever touches these methods next. In static `Show` there is no instance to hide, so there it is just for clarity.

I looked for ways a rename could change behaviour. The click delegate uses its own parameter `g`, not the loop local, so renaming `gameObject2` to `listItem` changes nothing it captures. Every use of each renamed local sits inside the method that declares it, so I only need to make sure each use changes consistently. All renamed names are new within their scope, so nothing collides with a field. The order in `Show` stays the same: fields are set before `Init`, which matters because `SetData` reads `zoneId`.

I am deliberately leaving some things alone. I won't pull the loop body into helpers or rework the level fallback, because that would make it hard to check the change as a pure rename. The magic 14 and the hard-coded config index 1 could use names too, but that belongs in a separate, wider change.

No test should see any difference. A check of the popup for some zone should still show the same buildings in the same order, with type 14 left out. There should be exactly one fewer plus sprite than listed buildings. Entries whose config level is zero or below should show level 1. Clicking an entry should still set `selectedBuilding` and refresh the bonus rows. If anything can hold the UI check, comparing the popup before and after for a zone that mixes these cases is enough. The project should also compile without new warnings.